The grid layout's row class is called `Row2`, an unclear name that sits beside cleanly named types like `RowCollection`, `CellReference` and `LayoutBase`. Every reader of the grid layout code runs into it, and it suggests a second or replacement row type that does not exist. The class should simply be called `Row` everywhere: in its own definition and constructor, in the collection and cell-reference types that hold rows, in their doc comments, and in every place the grid layout walks its rows. Behaviour must not change. This is a naming cleanup only.

The row type in the framework is declared as `internal class Row2 : LayoutBase`. Its documentation says it "Represents a row of a grid layout." Nothing in the code explains the `2`. There is a single row class, `RowCollection` casts to it, and `CellReference` stores one. The suffix tells a reader nothing, and it makes them look for a sibling type. I want the name to say what the class is: `Row`.

Because the class is `internal`, the rename stays inside the assembly. Its reach is the declaration and constructor, the strongly typed members of `RowCollection` (`GetItem`, `SetRow`, `AddRow`, and the `new Row2()` in `AddNewRow`), `CellReference`'s field and constructor parameter, and the loop inside the row's own index-refresh code. In the grid layout file the type shows up only as local variable types. These appear in the visibility and max-span pass, the cell hit lookup starting at `FindRow`, `Clone`, the cell-size pass, `AutoSizeColumns`, the fixed-height and equal-height distribution, the proportional scaling with `TrySetHeight`, and the final positioning loop that calls `SetLocation`. None of those loops change their logic. Each one still reads `Rows.GetItem(r)` or iterates `Rows` and calls the same methods.

One could keep `Row2` and add an alias or a thin subclass named `Row`, but that would leave two names for one thing and make the confusion worse. The type is internal, so there are no outside callers to protect. A straight rename is the honest fix. I also update the XML doc comments that say "Row2 object", so the documentation does not keep pointing at a name that no longer exists.

The real risk is a name clash. `Row` is a common identifier, and I need to check that nothing else in the `Overlay.Framework` namespace or its imported namespaces already defines a `Row` type. If one did, this file's `foreach (Row row in Rows)` loops would become ambiguous or bind to the wrong type. I also need to check for members or properties named `Row` on `LayoutBase`-derived classes, since those could shadow the type name inside the grid class. Another thing to look for is string-based references, such as reflection, serialization type names or designer metadata that spell "Row2". A compile will not catch those. The `[DefaultMember("Item")]` attribute is unaffected.

Inside this file the change is mechanical. The `foreach` loops cast each element of `Rows` to the row type, so the renamed type has to be used consistently. Otherwise a missed occurrence fails to compile rather than failing quietly, which is what I want. `Clone` still builds a fresh `RowCollection` and adds `row.Clone()` for each row. Only the loop variable's declared type changes.

For testing, the existing layout tests should pass untouched, because behaviour is meant to be identical. A useful check is a grid built through `AddNewRow` with a mix of fixed-height, auto-height and hidden rows, with its row heights and locations compared before and after the rename. That covers the distribution and scaling paths. A clone round-trip test should confirm that the cloned grid still has the same number of rows with matching sizes. A search of the whole solution for the old name, including strings and resources, should come back empty.